When the diver's upper and lower legs have different lengths, the knee joint ends up in the wrong place and the legs don't meet. The upper leg should attach at the knee according to its own length, so divers with unequal leg segments hold together. A test should pin this down.

When the diver's physics are built, the upper leg's joint anchors are currently computed from lowerLegSize.Y rather than upperLegSize.Y. The existing test helper StandingDiver gives both legs a length of .52, so the mistake never shows. It only surfaces once the two lengths differ: the upper leg's anchor then sits half the lower leg's length from its centre, so the knee drifts away from the top of the lower leg. The fix itself belongs in the world code, where both anchors should use upperLegSize.

On the test side, I want to reuse the standing-diver setup and not build a second one. So StandingDiver takes an optional upperLegLength that defaults to .52, and every existing test keeps its geometry. The new test builds a diver with .6 and compares the Y of the upperLegAppendage position plus Anchor1 with the lowerLegAppendage position plus Anchor2, to four decimal places. That pins down the knee meeting point without depending on X placement. It assumes those appendage fields and their Anchor properties can be reached from the test project, which still needs a look.